The contact-sync screen shows the wrong words. Its status line reads unrelated settings texts, such as the reset question, the units or "Every 30 minutes", where it should name the sync's steps: reading the phone's contacts, checking for changes, fetching recent updates, waiting, staying in sync and provisioning. A cancelled sync does not plainly say it was cancelled, either when Cancel is pressed or when the sync ends. The "device full" notice and the permission dialogs may be affected the same way. Every status and notice from contact sync should show its intended text, so users can follow the sync and see when it was cancelled.

The sync engine reports progress by passing bare integers to `listener.onStatus` and `status_func`. These are 306 for cancellation, 313 when `initRefresh` starts, 307 every tenth item while scanning for changes, 310 after the last outgoing batch, 320 on each server response, 331 before sleeping on a 201 with a positive time, 319 when `push` sends an empty request, and 317 in `provision`. The device-full path does the same with `Str.t[309]`. Each number indexes the `Str.t` table directly. The texts now appearing on screen are settings strings, so the table has probably been reordered or extended, and these hard-coded positions now land on the wrong entries. Nothing fails at compile time when that happens. The screen just shows something else.

I will give every call the named `Str` constant for the message it means, instead of shifting each number to its new position. The named constants follow the table when it moves again, and they say at the call site what the user should see. Renumbering would leave the code exactly as fragile as it is now. Two cases need judgement. First, 319 (empty push) and 320 (response received) are both about pulling the server's updates, so both should map to `PIM_FETCH_RECENT_UPDATES`. Second, cancellation currently uses 306 in the engine, in both the `finally` block and the end of the sync path, but 305 in the panel's Cancel handler. Those two numbers probably never meant different messages, so all three places should use `PIM_CANCELED`. The screen then says the same thing when Cancel is pressed and when the sync winds down.

The panel has the same problem. Its Cancel handler, its not-logged-in status (315) and its permission dialogs (`Str.t[1094]` and `Str.t[1095]`) also use bare indices. They need the same treatment, otherwise cancel still shows a stray text before the engine's own message arrives. For the not-logged-in case the existing login-required note constant fits. The `PIM_CHECK_FOR_CHANGES` status still passes the count as its argument, and the wait status should stay conditional on a positive server time. Only the message identity changes, not when the messages fire. I should also still check that the remaining `Str.t[...]` lookups in the project have no other bare numbers that point into the PIM range.

A test should drive the real panel and pin down what is displayed, not just which constant is passed. Displaying goes through the UI thread's `run`, so the test has to pump that and collect the status element's text. One case opens the panel, lets the sync start on focus, and presses the `m_cancelCmd` command. The status should read the cancel text at once. After joining the sync thread, the final displayed line should still read the cancel text. A second case runs a fresh `ContactSync` against the panel and checks that the reading-contacts text and the fetch-recent-updates text both appear among the displayed lines. Those two cover the first-sync refresh path and the server-response path.

The test touches shared state, including login, `ContactSync.inSync` and the in-memory contact list. It should reset login in a `finally` block and remove any contacts the server sync added, so later tests start clean.